The enum that tracks whether a fading or sliding UI element is Out, Appearing, In or Disappearing has an unreadable name, FWZGADe. That makes the animation code and the tutorial flow hard to read and maintain. It should have a descriptive name that is used consistently everywhere.

In TransposeTutorialFlow, two places poll each frame. One waits on PauseMenuPage.Instance.AnimationState and the other on TransposeMenuPage.Instance.AnimationState. Each waits until the state equals FWZGADe.In, takes the first match, and then moves to the next tutorial step. The enum's name is unclear and says nothing about its purpose. Its four values (Out, Appearing, In, Disappearing) describe the fade lifecycle driven by Interpolator. So I'm defining it as FadeState with the same members in the same order. I'm keeping the ordering so the default value, Out, stays the same, since code such as AnimatorBase.State relies on Out being the "not yet shown" state.

Renaming the type means every reference has to move together. That includes Interpolator, InterpolatedMenuPage, AnimatedMenuPage, AnimatorBase, ContentAnimator, TabbedMenuPage and this tutorial flow. Other files that mention the old name probably need the same edit, and a project-wide search should confirm that none are left. Behaviour is unchanged. The main check is that the project compiles and that the tutorial still advances once each page reaches In.